Sprite tinting in the batched sprite renderer looks wrong: tinted sprites come out washed out instead of the colour that was asked for. Sprites should be flat-tinted with the colour the caller gives, in the range the shader expects, so colour-based effects show correctly.

The colour-filling loop writes the same RGBA once per vertex, across all six vertices of a sprite, into colors3 at offset colIndexSize. It fills each slot with an explicit (float) cast of colr.R, colr.G, colr.B and colr.A. If those are byte-style channels, the buffer gets values from 0 to 255. A float colour attribute is normally read as 0 to 1, so any non-zero channel clamps to full, and tints wash out toward white. The fix is to hold the sprite colour in a type whose channels are already normalised floats, and pass that type through the draw calls. Keeping the byte type and dividing by 255 here is the other route. But a float colour type removes the conversion everywhere at once. It also lets the loop assign channels directly, so the casts go. Callers that now build the old colour type have to switch over.

I still need to check that colr's type really changes in the signature and at every call site. Otherwise the casts would be dropped while the channels are still 0 to 255. The stride of 4 floats per vertex and the colIndexSize += 4 * 6 step stay as they are. A test should draw a sprite with a mid-range tint, such as half grey, and check that colors3 holds 0.5 in each channel, not 127 or 128. It should also check all six vertices match, and that a second sprite's colours start at the next 24-float offset.